Questions saved through the two insert paths for the Question table leave the RandomNum column empty. Code that relies on that column, probably for random ordering or picking of questions, cannot handle these rows the same way as other questions. Both the general insert path and the shorter insert path should store a RandomNum value with each new question, so that every imported or created question carries one.

Both insert paths build a parameterized OleDb INSERT into Question. One writes fourteen columns, from [id] through IsImport. The shorter one writes nine: [id], [Pid], SubType, Resource, DoTime, SubOwner, SubjectName, ShowType and IsImport. Neither lists RandomNum, so new rows get whatever default the database gives that column. That is probably null, which is why downstream use of RandomNum fails for these questions. The fix is to add RandomNum to both column lists and add one more "?" placeholder to each VALUES clause, keeping column count and placeholder count equal.

OleDb parameters bind by position, not by name. So in each "add Parameters" region I also have to add one parameter after the IsImport parameter, in the same slot as the new column. If it lands anywhere else, every value after that point shifts by one column without any error. I still need to work out where the value comes from. Probably there is a RandomNum property on quesModel, or a random number should be generated at insert time; I need to check what the existing RandomNum values look like and match their range. A test should insert a question through each path and confirm that RandomNum is filled and that the other columns, especially IsImport and ShowType, keep their intended values.